The public click handlers for the web-menu list (`Menu_Click`) and the CSS style list (`CSS_Click`) live in the toolbar/menu part of the form. They are entry points that other code wires up. They should sit with the form's other public members, while the actual handling stays with the toolbars code. Behaviour must not change.

Right now `Menu_Click` and `CSS_Click` are public methods in the menu part of the partial `AppForm` class. They just forward to `this.toolbars.MenuList(sender)` and `this.toolbars.CSSList(sender)`. Because they are public entry points for toolbox items (`toolbox_SeznamMenu` with Tag = Menu, `toolbox_CSS` with Tag = the style name), I want them next to the form's other public members. The toolbars-specific forwarding should stay in the menu file.

Partial methods `MenuList` and `CSSList` fit this well. The main file declares them and keeps the public handlers with their doc comments, noting that the menu file handles them. The menu file implements the partials with the same forwarding bodies. Partial methods are implicitly private and return void, which suits this. One catch: if an implementation is ever deleted, the call is silently compiled away, and the clicks would do nothing with no compile error. So a test should still check that clicking a menu or CSS toolbox item reaches toolbars. The handler names and signatures don't change, so existing subscriptions to `Menu_Click` and `CSS_Click` probably need no edits, though that's worth confirming.